The level-completion logic in the level controller is hard to follow because several of its locals have meaningless names. A boolean called flag in the end-of-level method, an integer called num, and a result called obj give no hint of their purpose. Another boolean called flag, in the next-level lookup, is just as vague. Anyone changing star rewards, the exit-to-map decision or next-level reachability has to trace each variable back to see what it holds. The locals should have names that say what they mean, and runtime behaviour must not change in any way.

The end-of-level method sets the controller state to Ended and loads the saved LevelStateContainer. When the level is won, or was already Accomplished, it adds currency, and only when the new star count beats the stored one. The amount is held in an int named num. It starts as the cast numberOfStars and has the previously stored star count subtracted when one exists, so it is really the number of stars still owed. After that it walks the level-completed actions. A bool named flag is set when a BaseExitToMapAction reports NeedsToExit, and on a win that bool sets UnlockAdvisor.IsPending. The LevelFinishResult returned by MapUnlocker.FinishLevel is kept in obj and passed to OnWinGame. In the next-level lookup, a second bool also named flag records whether the candidate level can be reached. Inside the same group that comes from MapUnlocker.TryUnlockLevel. In another group it is true when the saved LevelState is at least Blocked.

None of this logic is wrong. The problem is only readability, so I'm limiting the change to renaming. num becomes starsToPay, the first flag becomes needsToExit to match the property it mirrors, obj becomes levelFinishResult, and the second flag becomes isReachable. I considered deeper cleanups the code hints at. The subtraction could be folded into one expression, or the reachability check could move into its own helper. Each of those changes the structure and is harder to review. A pure rename can be checked line by line and keeps every branch, comparison and call order as it is. That matters here because of the existing comment: UnlockShopItems has to run after AddValue so that the new balance decides which packages unlock.

Edge cases only matter in the sense that they must stay the same. The nullable NumberOfStars checks, the >= Blocked comparison and the numberOfStars.Value reads on a win all stay exactly as they are. The locals are method-scoped, so no other file refers to them and nothing else has to change. I should make sure the new names don't shadow a field or another local in the same methods. Reusing levelState and levelIdentification, which already exist, is fine because I'm not touching those.

Tests should lock in the behaviour. Improving the star count should credit exactly the difference in currency, and shop items should unlock after that. An exit action with NeedsToExit should set UnlockAdvisor.IsPending on a win. OnWinGame should receive FinishLevel's result and the star count. The next level should be returned only when it can be unlocked in the same group, or is at least Blocked in another group.